Several skin-reading tests each carry their own copy of two pieces of plumbing. One creates a fresh application domain, runs the test body in it, and unloads it afterwards. The other pushes skin XAML into the asset manager and loads it as a SkinDefinition. The copies have started to drift: different domain names, and the reason for the fresh domain is explained in only one place. I want one shared way to do each, with the explanation recorded once. Test behaviour must stay the same.

Today the quick-seat test that saves and reads back shipped items creates an AppDomain named "quickseat" with the current setup information. It runs Run through DoCallBack and unloads the domain in a finally block. Inside Run it calls TestApplication.AddAsset with a SimpleAssetIDTable under the "SkinFile" id and the "skin.xaml" name. It then fetches the asset back with CacheOptions.Never and CacheTimeToLive.Zero, casts it to BinaryAsset and passes it to Skin.Load. The shipped-skin tests and the theme/value tests hold near-identical private copies of both steps. Only the theme test explains why a fresh domain is needed: Mono's System.Xaml fails on every XAML load once WindowsBase, loaded by other tests, is in the domain.

I'll put both helpers on TestApplication, because every caller already goes through it for Start, StartClient and AddAsset, and delete the per-file copies. I prefer this to a shared base class, since these tests don't share a hierarchy. In this file the test method becomes a single call, and the skin load becomes a single call on the text of Skin.Default.skin.xaml. The TORRILOR.Game.Assets and Assets.Types usings then go unused here. The domain's name changes to a common one, which nothing should depend on, though that is worth a quick check. The tests themselves pin the behaviour down: the quick-seat game should still be found both before and after a save and read-back, inside an isolated domain.